In the CharactersDeletePlus rename routine, the local variable names are unclear. One has a leading underscore (`_colName`) and another is a terse `cname`. This makes the loop that strips text from file names harder to read than it should be. The names should say what the values hold and match the naming used in the other rename functions. Behaviour must not change.

The method clones `myDataTable` into `NewDataTable`. It then walks the rows, reads the current name from the column returned by `General.GetColumnName`, and splits off the extension when `RenameHelper.GetRenameType` reports a file rename. If `myConfigInfo.Str` occurs in the name, it trims through the delete helpers and writes `General.Trim(newName + ext)` back to the same column. The logic is fine. The trouble is that `_colName` looks like a field because of its underscore, and `cname` reads like an abbreviation of something unclear. The sibling rename functions already use or are moving to `columnName` and `name`, so I'll use those. I'm leaving `newName` and `ext` alone because they already read well.

This is a pure local rename, so the only risk is missing a use or shadowing something. I need to check that no other local, parameter or member in this method is already called `columnName` or `name`. Shadowing `name` inside the enclosing form class could silently bind to the wrong symbol. Beyond compiling, a test only needs to confirm that renaming a set of files through this function still gives identical results.